After a TCP slave is closed explicitly with CModbusSlaveClose, its finalizer later closes the same native handle a second time. An explicit close should be the only close, so the handle is never released twice once the object is garbage-collected.

Today CModbusSlaveClose passes hModbusHandle to fnLibModbusSlaveClose and returns the result, or 0 if the call threw. Nothing tells the runtime that cleanup is done, so ~TCPSlave still runs at collection time and closes the handle again. A double close on a native handle can fail or hit something the library has reused. One option is to zero hModbusHandle and have the finalizer check it, but that changes the finalizer's own logic. Calling GC.SuppressFinalize(this) right after the native close returns is simpler. It also matches how the RTU slave's new CModbusSlave485Close is being written.

I put the call inside the try, after fnLibModbusSlaveClose. If the native close throws, the suppression is skipped and the finalizer still gets its chance to release the handle. I'll update both doc comments to say the finalizer leaves the handle alone after an explicit close. A test should close a slave and then force a collection with pending finalizers run, and confirm nothing faults.